When the avatar is not rendered by any camera at Start, its placement raycast fails with a null reference, so it cannot follow the mouse at all. It should still cast its ray from a camera so screen-to-world placement keeps working.

Start takes the first entry of gameObject.RenderingCameras() as renderingCamera and leaves it null when that list is empty. The comment says as much. Later the handler calls renderingCamera.ScreenPointToRay on the screen position without checking, so an avatar that no camera renders at startup throws there. That can easily happen in scenes where cameras are set up later, or in headless test setups.

The smallest sensible fix is to fall back to Camera.main at the point of use rather than in Start. That way a camera that becomes main after Start is still picked up, and a camera chosen from the rendering list still takes precedence. I will use an explicit != null check rather than ??, because Unity's overloaded equality makes ?? unreliable on destroyed objects. I also need to update the Start comment so it describes the fallback. If Camera.main is also null, the call still fails; that case is left alone. A test should place the avatar with no rendering camera and confirm that the ray is taken from the main camera.